Several loop and local variables in this file have meaningless names such as name1, target1 and program2, so readers have to work out what each one holds. Give them names that say what they are: the program name read from the file, a target of the range, a program being matched by name. Behaviour must stay exactly the same. This is a readability cleanup only.

In the block that reads a program, the code pulls the name from split[1] into name1 and passes it with seconds to the clsProgramSequence constructor. The save routine loops over range.GetTargets() with target1 and writes each TargetType and GetTargetNumber. The lookup by selection loops each range's GetPrograms() with program2 and stores the match in the outer program and range. The numbered suffixes are probably there to avoid clashing with nearby names such as program and range. They hide what each value is. I'll use program_name, range_target and prog, which are distinct from those outer names, so nothing is shadowed and the outer program and range assignments still bind to the same variables.

This is a pure rename. Every use of each old name inside its loop or block has to change with it, or the file won't compile. Logic, string formats and the trailing-comma removal stay as they are. In C#, a local may not share its name with another local in an enclosing scope, so I'll make sure none of the new names is already declared in the same method. The build is the main check. A test, if written, should confirm that a saved range with targets and programs loads back the same and that selecting a program by name returns the same program and range as before.